In the shop screen code, several fields have names that are easy to confuse with each other and with player stats. The digit-sprite arrays that draw current and maximum armour are named exactly like `UserInfo.crrHp` and `UserInfo.maxHp`. The upgrade cap `maxHP` differs from the `maxHp` array only by letter case. The heal-speed cap is an unclear abbreviation. Reading or editing the upgrade checks is error-prone, since a value, a display array and a limit can be mixed up. The names should show what each thing is, with the shop behaving exactly as before.

Right now the shop keeps two `GameObject[10]` arrays called `crrHp` and `maxHp`. They hold the digit sprites that `HSNumber.setNumber`, `updateNumber` and `delNumber` draw for the armour readout. The same class also has `int maxHP = 6000` as the armour upgrade cap and `int maxHS = 50` as the heal-speed cap. In `checkPossibleUpgrade`, lines such as `HSNumber.updateNumber(number,maxHp,UserInfo.maxHp,...)` sit right next to `if(UserInfo.maxHp>=maxHP)`. The three spellings `maxHp`, `UserInfo.maxHp` and `maxHP` refer to three different things: a sprite array, the player's stat and a constant limit.

The cause is plain naming. C# is case-sensitive, so `maxHP` and `maxHp` are separate members. A one-letter slip when typing a comparison would either fail to compile or, worse, refer to the wrong member in a context where it happens to type-check. `maxHS` also tells a reader nothing unless they already know it means heal speed. Since neither player-facing behaviour nor data is meant to change, the fix is a pure rename. The display arrays get a suffix saying they hold number sprites, matching the neighbouring `crrGunLevelNumber` and `needMoneyNumber`. The two caps get names that say they are limits on maximum HP and heal speed.

I considered going the other way and renaming the `UserInfo` fields. That would touch code outside this class and probably saved data, for no gain. Another option is to only fix the capitalisation of `maxHP`, but that leaves the sprite arrays shadowing the stat names. Renaming the shop's own members keeps the change local. These fields have no access modifier, so they are private to the class and nothing else in the project can refer to them. Being private and not marked for serialization, they probably carry no inspector data that a rename would lose, though that is worth a quick look.

Every use has to move together. The HP limit appears in the button-1 lock check and in the next-price display branches (`>=` cap and `==` cap minus 100). It also appears in the guard inside the button-1 click handler. The heal-speed cap appears in the button-2 lock check, the `>=` cap and `==` cap minus 1 display branches, and the button-2 click guard. The sprite arrays are used in `setNumber` during setup, `updateNumber` in `checkPossibleUpgrade`, and the two teardown blocks that call `delNumber` before `delHpCenterNumber`. The comment that mentions `maxHS-1` should use the new name so it still matches the code.

Because the old names disappear, any reference I miss becomes a compile error rather than a silent rebinding. That is the main safety net here. The one case to watch is a stray unqualified `maxHp` or `crrHp` left behind, and that would also fail to compile once the fields are gone. Values, positions, scales and comparison operators must be carried over exactly.

A test should pin down that behaviour is identical. The armour readout draws at the same positions. Button 1 locks once `UserInfo.maxHp` reaches 6000 or money is short. The "next" price is hidden when maxHp is 5900 and both prices are removed at 6000. The heal-speed button and its prices behave the same way at 49 and 50. Leaving the shop still clears both armour digit arrays.